The logging levels across the web access code are being unified, so names like Trivial, Minimal and DEBUG are going away. This dialog still logs its default-template failure at the old Trivial level and will not compile against the new level set. It should log at the equivalent level and keep its behaviour unchanged.

In this dialog, when looking up the default template throws, the catch block logs the exception message and stack trace at Logger.LogLevel.Trivial and falls back to setting m_defaultTemplateId to "0". Other callers are moving from DEBUG to Debug and from Minimal to Information. Trivial is the chattiest of the old levels, so Debug is the natural match. Information would make a routine fallback look more important than it is. The fallback to "0" stays as it is.

While I'm here, I'm renaming the loop variable in the message-import block from field to templateField. It walks the ILFTemplate and collects the IDs of fields whose MsgImp_Field_ setting parses to a nonzero value. A bare name like field in a long method is easy to confuse with other identifiers nearby, so a more specific name helps, and the loop's logic does not change. One thing I still need to check is whether the new Debug level sits at the same verbosity threshold Trivial had. If it does not, this message could start showing up, or disappear, under existing log configurations. The test should be that the project builds with no remaining references to old level names. When the template lookup fails, m_defaultTemplateId should still become "0", and the message should be logged at Debug.